In the else branch that prints the Form X and Form IX challan table, the Form IX half comes out misaligned. Its cells do not line up with the Form X half. The printed challan should show both forms in their proper columns, so the document reads correctly.

In this branch, RtfFunc.PrintInTable receives a flat list of strings. The Form X part is three groups of style, alignment and text: "\\B", "\\C" and a text value. The last of these holds mess.Split('~')[0]. Next come three empty strings, and then the Form IX groups in the same style, alignment and text pattern, ending with mess.Split('~')[1]. PrintInTable probably reads its arguments by position in fixed-size groups. If so, one extra empty string pushes every later argument one slot over, and the Form IX cells get the wrong style, alignment or text.

The fix is to drop one of the three empty strings so that only two remain. I leave the surrounding values alone and do not restructure the call. I still need to check PrintInTable's parameter layout to confirm that two blanks match what it expects between the two halves. I also need to check the other branch that prints this table, to see whether it separates the halves the same way. A test should pin down that the Form IX title, the Act text and mess.Split('~')[1] each land in their own cell with bold, centred formatting.